Centering the game window when it is not in full screen depends on Windows Forms. It casts the game window's handle to a form and uses the screen's working area. That ties the game to the Windows-only XNA windowing stack, so it can't run on a cross-platform framework. The window should still open centered, using only portable framework APIs.

Today, when `graphics.IsFullScreen` is false, the code gets the `System.Windows.Forms.Form` from `Window.Handle`. It asks `Screen.FromControl` for that screen's working area, computes a centered position clamped to the working area's X and Y, and assigns `form.Location`. None of that exists outside the Windows Forms-backed XNA host. The `GamerServices` using is also something I want to drop from this file. I'll rely on `GraphicsAdapter.DefaultAdapter.CurrentDisplayMode` for width and height and set `Window.Position` with a plain `Point`. Other files are moving too, for example `GameState` now implementing `IGameComponent`, so the rest of the project probably needs checking for remaining Forms or GamerServices references.

One thing gets worse. The display mode is the whole default adapter's resolution, not the working area of the monitor the window is on. The taskbar is ignored, and on multi-monitor setups the window always lands relative to the primary display. The clamp now uses 0 instead of the working-area origin, so a backbuffer larger than the display puts the window at the top-left corner. A test should check that a smaller backbuffer gives (width−w)/2, (height−h)/2, that an oversized one gives (0,0), and that full screen leaves the position untouched.